In the CircularScanEdgeWidth_UI settings, the Reverse button toggles the wrong areas once the area list has been re-sorted, for example by clicking the "No" column header. The range entered in limReverse should always mean area numbers, whatever order the list is in. At the moment it acts on row positions, so users flip areas they never selected, and the unit receives wrong enable and disable settings.

The reverse loop walks listIndex row by row and compares the loop index intcnt against limReverse.LowValue and UppValue. It also sends SetAreaEnabled with intcnt * 65536 plus 0 or 1. That only works while row positions match area numbers. After the "No" column is sorted descending, row 0 holds area 7, so a range of 7 to 7 hits whatever row sits at index 7. Both the on/off state and the command to the unit then go to the wrong area. The fix is to read the area number from each item's Text with Convert.ToInt32. That value goes into the range comparison and into the SetAreaEnabled encoding, while intcnt is still used to reach the item itself for Checked and SubItems[1]. I could instead restore the list order before reversing, but that would undo the user's sort and still tie the logic to row order. The item text is the real identifier, so I use it. This probably assumes every item's Text is a whole number, which appears to hold for this list.

The test has to reproduce the sorted state. I drive the ListView header through WndProc, sending mouse down and up twice, so the list ends up in descending order. I first assert that "7" is at row 0 to confirm the sort took effect. Then I set the range to 7 to 7, press btnReverse, and check that only the item with text "7" reads OFF and every other item still reads ON.